The generated controller files in AlraBex carry many using directives they don't need, including namespaces from NextWay, ReferenceData and older Fenlalio libraries. This clutters the code, triggers unused-import warnings and ties the generated code to assemblies it may not depend on. The generated files should import only what they actually use.

This generated file in AlraBex.Mvc.ViewElements.Controllers.Generated opens with a long list of using directives. Several of them look unused by the body: Fenlalio.CommonLibrary.Exceptions, Fenlalio.CommonLibrary.Library, MvcLib.Session, the NextWay.MvcCommon controller and session namespaces, the NextWay.CommonBusiness contract namespaces, and the two Fenlalio.ReferenceData client namespaces. The likely cause is that the generator emits a fixed header, not one based on what each controller references. The same pattern shows up in the other generated controllers being cleaned, such as DateTimeBoxTestsControllerGenerated and the Vortaltests and Test controllers. I plan to drop only those directives and keep the rest: Collections, Common, Helpers, the MvcLib expression, model, tree-model and view-element namespaces, AlraBex models and services, and the System namespaces.

The risk is an extension method or type that resolves only through a removed namespace, because that breaks the build with no obvious pointer to the cause. So I check each removal against the file body before deleting it, and any directive whose use is unclear stays. Trimming by hand is only half the fix, since the header comes from the generator. The template probably needs the same trim, or the next regeneration will bring the directives back. The test is simply that the solution builds with no new errors and the generated controllers behave as before.